When a recurring sales (AR journal) entry is recalled, the user always gets the "salesperson gone" alert and the salesperson is always cleared, even when that salesperson still exists. The alert and the clearing should happen only when the employee is actually missing, as in adjust mode.

Right now the condition is `IsRecurEntry || (IsAdjustMode && !found)`. Because of how it is grouped, a recurring entry goes into the block no matter what `found` says. That block raises `StopAlert` with `SalespersonNA` / "ALRTSALESPERSONGONE" and sets `entryID` to 0. The comment above it even says recurring entries "always" get this. So a recurring entry whose salesperson the lookup above did find still loses that salesperson and shows a misleading alert. Adjust mode already applies the `!found` guard correctly.

The simplest fix is to regroup the condition as `(IsRecurEntry || IsAdjustMode) && !found`, so both modes share one rule, and to reword the comment to match. I'd rather do that than add a separate branch for recurring entries. One thing to confirm: whether anything later relies on `entryID` being 0 for recurring entries even when the salesperson was found.

Tests should cover these cases:
- a recurring entry with an existing salesperson keeps it and shows no alert;
- a recurring entry with a missing salesperson still alerts and clears;
- adjust mode behaves the same as before;
- a normal entry is untouched.